The article edit page in the admin area is hard to read because its locals have names that say nothing. The first-level column id is held in something called "v_cc", the command that looks up child columns has a throwaway name, and its count is just "ss". There is also a column name read into a local that nothing ever uses. The add-article page is being cleaned up the same way. I want the edit page to use names that say what each value is, matching the add page, with no change in how editing behaves.

On the edit page, two methods do the same lookup. One handles the save and builds the update; the other reacts to a change in the first dropdown. Each finds the selected top-level column by name with prid '0', reads its lanmu1id into a string called v_cc, then runs "select * from lanmu where prid=@prid" with that id, converts the ExecuteScalar result to an int called ss, and checks whether ss > 0. If so, the save path resolves the second-level column by name and prid, and the dropdown path shows DropDownList2 and fills it. The names v_cc, xzxz and ss give a reader no clue that these are "the parent column id", "the child-column query" and "how many child columns". In the page-load code, the loop over sdr2 also reads sdr2["name"] into strlmname, which is declared inside the loop body and never used.

The add-article page is getting a count name of lanmu2count in place of UploadManagecount for the same query, so I am using the same vocabulary here: v_lanmu1id for the parent id, since it holds the lanmu1id column value, lanmu2count for the child count, and cmdlanmu2 for the command in the save method. In the dropdown method the command is already named allllanmu, and I leave it as it is. The aim is to rename only, not to restructure. Pulling the repeated lookup into a shared helper is tempting, because both methods and the add page repeat it. But that would change the control flow and connection handling, and it belongs in a separate piece of work.

Each v_cc and ss is a local in its own method, so the renames do not collide. I still need to catch every use in each scope. In the save method, v_cc appears in three places: where it is assigned from sdr1, as the @prid value for the child-count command, and again as @prid on allllanmu when the second-level column is resolved. Missing that last one would fail to compile, not fail silently, which is reassuring. In the dropdown method it appears in the assignment and in the one parameter. Dropping strlmname removes an indexer read of the name column. The queries select *, and other queries filter on name, so the column probably exists, and removing the read should have no effect beyond one less lookup per row. The loop still assigns sqlprlanmu1 as before.

Nothing outside this file refers to these locals, so only the file itself, plus the matching cleanup on the add page, needs touching. The SQL text, parameter names and visibility logic all stay identical.

Since nothing should change in behaviour, the check is that the page compiles, and that editing an article still works in both cases. For a top-level column with sub-columns, DropDownList2 should appear and the saved column should be the chosen sub-column. For a column without sub-columns, the list stays hidden and the article is saved under the top-level column.